In the rule editor, saving a rule can crash when the selected sensor index points past the current Sensors list, for example after the list changes. Refreshing sensor trigger options can also run with no sensor selected. Both situations should be handled without errors.

When the rule object is built, Sensor is set to null only when _selectedSensorIndex is -1. Otherwise the code indexes straight into Sensors. If the sensor list has shrunk, for instance after switching controllers or reloading, while the index kept an old value, Sensors[_selectedSensorIndex] throws out of range. I add an upper-bound check against Sensors.Count so that a stale index gives null instead. Resetting the index every time Sensors changes would also work, but it would mean tracking down every place the list is rebuilt. The guard at the point of use is local and covers all those paths.

Separately, refreshSensorTriggerOptions already returns early when SelectedController or _cloudApiClient is null. It still goes on to call the API with no sensor selected, and the trigger options probably depend on the sensor. So I also return early when SelectedSensor is null. Because this method is async void, an exception in it would be rethrown on the synchronization context rather than returned to a caller. Tests should cover saving with an index equal to Sensors.Count and refreshing with no sensor selected.